Some local variable names in TouchManager's layout and camera helpers say the wrong thing. The counter that copies per-size pitch nodes and audio clips in setLayoutStripSize is called `oldSizeVar`, which is easy to confuse with the real old strip length captured next to it. A temporary holding a widened x scale is called `varY`. Two screen-to-world points in calcWorldUnit are called `plusz` and `minusz`, though they have the same depth. I want names that match what each value holds, so these methods are easier to read and safer to change, with no change in behaviour.

In setLayoutStripSize, a local int `oldSizeVar` is declared at the top. The method then captures `oldStrLength` from `audioManager.currentStrip.stripLength`, and a comment explains that this old size feeds clearOrConvertCurrentStrip. In the 15, 20 and 30 branches, `oldSizeVar` is reset to zero and used as the running index of foreach loops. Those loops copy `pitchNodesArray15/20/30` into a fresh `pitchNodesArray`, and `aclips15/20/30` into a fresh `aclips`. It never holds a size. Sitting next to a variable that really is the old size, the name invites a reader to think the two are related, or that the copy depends on the previous layout. That is the real problem. Calling it `copyIndex` says exactly what it does.

The other two are smaller cases of the same thing. In the block that widens `stripBorderSmallStripZoom`, `varY` holds `obj.localScale.x * 1.5f` and is written back to `v3.x`, so a "Y" in its name is simply wrong. I'll call it `widenedScaleX`, which fits the comment about the object ending up wider than the target. In calcWorldUnit, `plusz` and `minusz` both come from ScreenToWorldPoint with z set to 10. They differ only in screen x and y, at (0,0) and (1,1). The names suggest offsets along z that don't exist. `originPoint` and `onePixelPoint` match the comment about two points one pixel apart, and the worldUnit expression reads naturally with them.

The copy loops invite a bigger cleanup. The foreach variables `t` and `ac` are never used, and the manual index could become a for loop, Array.Copy or Clone. I'm holding back on purpose. The comment says the arrays are copied element by element and the shared per-size sources are never aliased. Any replacement would need checking against that promise. Mixing a structural change into a rename also makes the rename harder to review. The loops keep exactly the same shape, and only the identifier changes. The same goes for calcWorldUnit: it still uses only the x difference, and it still fills `screenRatio` when the value is negative. I'm not touching that logic.

The main risk in a rename is missing a use or creating a clash. `oldSizeVar` is a local declared in setLayoutStripSize. Every read and write in the method has to change with it, including any in parts of the method between the branches I'm focused on, which I still need to check. If one is missed, the build breaks rather than the behaviour changing, which is at least loud. I also need to confirm that no other local or field called `copyIndex`, `widenedScaleX`, `originPoint` or `onePixelPoint` is already in scope in these methods. If one were, a new local could shadow it. TouchManager is a partial class, so fields declared in other parts count too. Shadowing a field would quietly change which value later code reads, and the compiler might not complain.

Nothing else should need to change. All four names are method locals, so no callers, serialized fields or inspector bindings depend on them. The comments already describe the values in terms that match the new names, so they can stay as they are.

Since behaviour must not change, a test should pin down the current outputs. After setLayoutStripSize runs for each size, `pitchNodesArray` and `aclips` should hold the same elements in the same order as the matching 15, 20 or 30 source arrays, with the same length. They should also be distinct array instances, not references to the sources. `stripBorderSmallStripZoom` should end with an x scale 1.5 times its fitted value, with y and z untouched. calcWorldUnit should set `worldUnit` to the absolute x difference between the two projected points. It should set `screenRatio` only when that value was negative, so a second camera leaves it alone.